In the order web app, one user's screen state shows up on another user's screen. Error and login messages, Home date filters and period choice, order and title totals, the selected family, the client e-mail and similar values are shared by everyone connected at once. Two salespeople using the Home page at the same moment can overwrite each other's period or see each other's totals. Each user's values should belong only to that user's session. Failures such as a user not being added should be reported to the person, not silently ignored.

Today this class in the WebPedidos namespace is a bag of static auto-properties. They include MensagemLogin, MensagemErro, MensagemSeleciona, DataInicioSelecionada, DataFinalSelecionada, DataSelecionada, QtdeDias, TotalPedido, TotalPendente, the TotalTit* values, Familia, Email_Cliente, Email_Representante, ItemSelecionado, DataIniHome and DataFimHome, the title filters, and the order item sums. In an ASP.NET application a static lives once per app domain. Every request from every user reads and writes the same slot, and the value survives from one request to the next for everybody.

That is the cause of the cross-talk. When user A picks a custom period on the Home page, DataInicioSelecionada and DataFinalSelecionada change for user B as well. MensagemErro set for one person's failure can be rendered on someone else's error page. TotalItemPedido, QtdeItemPedido and VolumeItemPedido are accumulators, so concurrent orders can mix their sums. None of these values are application-wide by nature. They are per-user UI state.

I could keep the statics and put Session lookups behind each getter and setter, or mark them thread-static. Thread-static is wrong for ASP.NET because requests do not keep a thread. Hiding Session behind static getters would keep every call site compiling, but it hides where the state really lives. So I am dropping the static modifier and making these instance properties. Per-user values then live in the session under explicit keys, as the user-registration page now does with Session["Gerais.MensagemErro"] before redirecting to Erro.aspx. Removing static also turns every old ClassName.Property access into a compile error, which is how I will find each caller that still needs converting.

Making them instance members changes what persists. A static kept its value between postbacks. A fresh instance does not. Any page that sets something on one request and reads it on the next probably needs to store it in Session and read it back, and each use needs a look. DataSelecionada, QtdeDias and PostBackPage are likely candidates. A few properties need a look because they might really be global, such as Tipo (layout type) and BloqueiaInclusao. If any of them is meant to be app-wide, it should move to configuration, not stay as shared mutable state. The DateTime properties default to DateTime.MinValue, the ints to 0, the bools to false and the strings to null on a new instance. Code that compared against a previously remembered value must tolerate those defaults.

Alongside this, the user-registration page currently swallows every exception in an empty catch, and it says nothing when the insert does not succeed. I am adding an alert for the not-included case. I am also routing exceptions through the session error message to Erro.aspx, and that page should read the message from the session, not from the old static. Response.Redirect inside a try can throw ThreadAbortException, and that deserves a check so the redirect itself is not caught and mishandled.

A test should pin down isolation. Two sessions set different DataInicioSelecionada, DataFinalSelecionada and MensagemErro values, and each reads back only its own. The item sums for one order must not include items from another session's order. A forced failure during user registration should land on Erro.aspx with that same user's message. Adding a user that fails without an exception should show the "Usuário não incluído!" alert.